The asset sale page still depends on the ETA.BL, ETA.DL, ETA.Validation and RKLib namespaces. These are being dropped from the project, so the page has to build without them while keeping its behaviour, including the Excel download popup.

Today the page imports ETA.BL, ETA.DL, ETA.Validation and RKLib. The Excel export stores dt19 in Session under strSessionName, builds a window.open script pointing at Download.aspx, and registers it with a key taken from RKLib.AppManager.UniqueString. Once those namespaces stop being referenced, the imports and that fully qualified call will no longer compile, so I drop the using lines and refer to AppManager.UniqueString without the RKLib prefix.

This only works if AppManager, and whatever else the page took from the removed namespaces, can be found without them. That probably means types in the global namespace or in App_Code, which I still need to check. Other pages using the same namespaces likely need the same cleanup. A test should confirm that the project compiles and that the download still opens with a unique script key each time, so repeated exports do not reuse a stale block.